The marshalling helpers that copy managed option objects into unmanaged structs are full of casts that do nothing. `Marshal.StringToHGlobalAnsi` results are cast to `IntPtr`, and `Marshal.SizeOf` results are cast to `int`. Both calls already return those types. The casts are noise, and they make a reader wonder whether some conversion is meant to happen. They also draw redundant-cast warnings from analyzers. I want these conversion routines cleaned up so they read plainly. The values written into the unmanaged structures must stay exactly the same, and so must the behaviour seen by the native side.

The conversion routines allocate an unmanaged struct with `Marshal.AllocHGlobal`. They then fill its fields from the managed options object. Examples are the `branch`/`mainline` pair on the callback-style struct, `AddOptions`, `CheckinOptions`, `CheckoutOptions` and `UndoCheckoutOptions`. The string fields get their value from `Marshal.StringToHGlobalAnsi(...)`, wrapped in an explicit `(IntPtr)` cast. The `size` field, which the native side uses to tell which layout it was given, gets `(int)Marshal.SizeOf(typeof(...))`.

`StringToHGlobalAnsi` already returns `IntPtr`, and `Marshal.SizeOf(Type)` already returns `int`. So both casts are identity conversions and the compiler produces the same code without them. They are probably left over from an earlier signature or written out of caution. Either way they suggest a narrowing or reinterpretation that isn't there. Since the fields are assigned `IntPtr` and `int` values with no error, I infer they are declared as `IntPtr` and `int`. I still want to confirm those declarations in the `UnmanagedInterface` structs, so that dropping the cast can't start relying on an implicit conversion.

I could also move to the generic `Marshal.SizeOf<T>()`, or compute the size once and reuse it for both the allocation and the `size` field. Both are reasonable, but they go beyond a cast cleanup. The generic overload also depends on the target framework version, which I'd need to check first. So I keep the existing `typeof` calls and the separate `AllocHGlobal` size expressions, and only remove the casts. That keeps the change trivially reviewable as behaviour-neutral. The `? 1 : 0` boolean-to-int conversions and the enum-valued assignments such as `GetFileType()`, `GetTimestampType()` and `GetVersion()` aren't casts, so they stay as they are.

There are few edge cases to think about. A null string passed to `StringToHGlobalAnsi` returns `IntPtr.Zero` either way, so the null-handling the native side sees doesn't change. The `size` value is identical, so layout detection on the native side is unaffected. I'll scan the rest of the file for the same pattern in other option converters, because leaving one behind would defeat the point. I also need to check that nothing else depended on these exact expressions. Nothing should, since they are plain assignments.

No new behaviour means no new test is strictly required, but existing coverage should pin that the output is unchanged. A round-trip test would do this. It would build each options object, convert it, and read back `size` to check it equals `Marshal.SizeOf` of the struct. It would then read the string fields with `Marshal.PtrToStringAnsi` to check they match the inputs, with null inputs giving `IntPtr.Zero`. It would also free the memory through the existing release routines. Beyond that, a clean build without redundant-cast warnings is the main evidence that the change does what it claims.